The town's content shortcuts (opened from the compass) have no test. We need one that shows the two-step behaviour for the Battlefield entry. When the character is far from the battlefield's NPC, picking the shortcut walks them to that NPC and does not open a popup. Picking it again once they are there opens the NPC's prepare popup. This guards a core navigation path in town.

Today the test setup for the town builds the content-move items with their reward icons and a click handler. The item's stage title label has no UILabel, so the screen dump probably can't show "Battlefield" and the test can't find the right item. The compass isn't wired to OpenContentsMove either. I'll fix both in the setup: give the label a UILabel, and tap the first m_vContentsMove object to call OpenContentsMove. The test itself calls OpenContentsMove directly, so it doesn't depend on where the compass sits.

In the test I enter town, take the battlefield NPC's position from a_vSceneUNITs[5], and select the Battlefield item. To touch it I find its screen line by the "/m_vStageTitleLabel \"Battlefield\"" text and trim that line to the item's path, which is sturdier than hard-coding an index. Then I run until the main character is within a squared distance of 5 (timeout 30). I check that no battlefield_prepare_popup has opened yet. Next I select the item again and expect the popup's m_vNpcTalkLabel to appear. That pins down both halves: walking when far, and opening the popup when near.